In the test scene, the tried letters, the keyboard keys and the top-bar logo have no pictures set for their states. A wrong state sprite, or no sprite at all, would go unnoticed. Each letter state and the logo should get a distinct, named picture, and a test should check which picture shows.

Today the scene setup builds GameCanvas with triedWord.letterPrefab and keyboard.keyPrefab. It adds the KemoLetter components, but the inspector fields absentStateBackground, misplacedStateBackground, correctStateBackground and keyboardKeyStateBackground stay empty. The Logo object gets an ObtebexLogo with no usualLogo or specialLogo either. So swapping a sprite in code goes unseen: nothing has a name to assert on. I'll add a small Scene.Placeholder(name) helper. It makes a blank 64×64 texture carrying that name and wraps it in a Sprite. I'll fill each prefab's four state backgrounds with names built from the prefab's name plus the state, and give the logo "UsualLogo" and "SpecialLogo". Distinct names are better than one shared sprite, because the point is to tell the states apart.

The test starts challenge 1 and checks that the first key shows the KeyboardKey sprite. It then types the target's letters 2 and 1, then a letter missing from the target, then the target's letters from 4 on. The first four tried letters should show Correct, Misplaced, Misplaced and Absent. This assumes target[2] equals target[0], which probably holds for challenge 1's word and needs a check. The logo should show one of its two pictures.